Callers that create a clan or accept an applicant have to handle the full callback shapes, even when all they need is the play logs and, for creation, the new clan's index. Creating a clan with gold should be simple: callers get back the result, the new clan's index and the play logs. Accepting a member should give back only the result and the logs. This keeps callers from re-implementing the same unpacking.

The existing CreateClan overload takes a leading bool plus name, symbol mark, introduction and auto-join flag. It answers with result, play logs, a ClanInfo and the member list. AcceptClanMember answers through OnAcceptClanMember with result, logs, info and members. Callers that want less still have to write lambdas that drop the extra arguments. I'll add thin overloads on top of these that forward to them. Duplicating the request building would be worse: it would split the download/parse path into two copies that could drift apart. CreateClan's new overload passes false as the leading bool. The intent is creation paid in gold, but that the flag means "pay with cash" is my reading, and it still needs a check against the existing overload. The new overload wraps info.ClanIdx in a ClanCreateResult. ClanCreateResult probably needs adding if it isn't already present.

Two edge cases. A failed call may leave info null, and then the wrapped data must also be null rather than throwing. A null callback must be tolerated. For AcceptClanMember, the new delegate takes two arguments but the lambda takes four, so the lambda can only match OnAcceptClanMember. I'll cast it explicitly to OnAcceptClanMember anyway, though it could not recurse into itself. A test should pin that a null info yields null data with the logs still passed through, and that accept forwards the logs unchanged.